The feed address is fixed in the code, so the app can't point at another site without a rebuild. It should read the site's base address from the application config under the key "SiteAddress". The "Завантажено вже всі сторінки" (all pages already loaded) dialog is also backwards. It appears for real errors and stays silent when the reader has actually gone past the last page. Finally, a status left over from one load should not carry into the next.

Today u1 holds the full feed URL as a literal, and the page number plus the u2 category exclusion are appended to it. I'll build u1 from ConfigurationManager.AppSettings("SiteAddress") followed by the same "/wp-json/wp/v2/posts/?per_page=8&page=" path, so only the host part becomes configurable and the query stays identical. If the key is missing, AppSettings returns Nothing and the URL collapses to a bare path, so the request fails. A trailing slash in the setting would double the slash. The config file needs the entry, and I should check how that setting is documented.

In the WebException handler, the code reads the error body and shows the "all pages loaded" dialog only when the body does not contain rest_post_invalid_page_number. That is the opposite of what the title says. I'll drop the Not so the dialog appears only for the past-last-page case. Other failures are probably still reported through responseStatus or ex.Message elsewhere, and that is worth checking. In RequestPage, responseStatus is never cleared, so a failure from an earlier run can leak into the next one's completion handling. I'll reset it to String.Empty right after downloadAll is set.

Tests should cover three things. The URL should be built from the configured address. Requesting a page past the end should show the dialog, while other HTTP errors should not. A successful request after a failed one should report no stale status.